When a UI test calls LogIn, MDI child pages that an earlier test left open on MAINFORM are still there. Log-out refuses while any page is open, so the next test fails. Each test's log-in should begin with no leftover pages from a previous test.

Today LogIn restores the named database, sets the connection string, calls ConClosed, and only then gets MAINFORM and shows it if it is hidden. It never touches MainForm's MdiChildren. So a page opened by one test is still open when the next test logs in. Going by the comment I am adding, log-out refuses while any page is open, which makes that leftover a cross-test failure.

I will fetch MAINFORM at the start and close every child before Db.Restore runs. Doing it after the restore would let each page's Close logic run against the new test's database instead of the one the page was opened on. I am not closing pages in each test's cleanup, because LogIn is the common entry point and one place covers them all. A child that refuses to close would probably stay in MdiChildren, and Close on a child while iterating the array should be fine since MdiChildren returns a copy. A test should open a page, log in again, and assert that MdiChildren is empty and that log-out then succeeds.